Before the first reset of the resource-consume options, automatic subtraction of the paid cost from the resource pool is off, while every later reset turns it on. Scenes running before any reset behave differently from scenes after one. The startup default should match the reset value.

Right now `s_auto_subtract` is declared as false, but the reset routine in `ResourceConsumeOption` sets it to true alongside `s_ask_use_cp = true`, `s_userdata_pool = false` and `s_play_se = true`. The comment in the reset routine even points out that the reset value differs from the false field default used before the first reset. So until reset runs, payments complete without the cost being taken from the pool. After a reset they are. That inconsistency is the bug.

I could make the reset set false instead. But the doc comment describes false as the special case for scenes where Sync manages resources instead of ResourceConsume, so true is the normal behaviour. I'll change the field initializer to true and reword the reset comment to say the two now match. Callers that relied on the initial false, probably Sync-driven scenes that never reset, still need a check. A test should read the option before any reset and after a reset, and expect true both times.